The example host application gives no sign when Unity scenes load, unload, or when the active scene switches. Users watching the console cannot tell which scene is running. The program should print a console line for each of these scene events, including the scene name.

In Main, the program currently starts the server with Game.StartServer, calls Game.Setup, and then reads console lines on a background thread. Nothing reports scene activity, so scene transitions happen without any trace on the console. I want to subscribe to SceneManager.sceneLoaded, sceneUnloaded and activeSceneChanged and write each scene's name with Console.WriteLine. That needs a using for UnityEngine.SceneManagement. I could log from inside Game, but hooking the events in Main keeps the example self-contained.

The subscriptions must go in before Game.Setup. Setup probably loads the first scene, and if I subscribe afterwards, that first load is missed. For activeSceneChanged I log only when the new scene passes IsValid(), because the new scene can probably be invalid during teardown and printing its empty name would be noise. A test should load a scene and then switch to another. It should check that the expected loaded, unloaded and active lines appear in order and that no line is printed for an invalid active scene.